The codebase still uses the old product name. Namespaces read Obvobex.Zennolin.*, and the application entry point is ZennolinApp. The product is now Altrix, so every namespace, using directive and reference to the application's static services should carry the new name. This has to happen consistently across the Common UI views and controls, so the solution keeps compiling and the old name stops appearing in the code.

This file is the Common UI Views layout class, the tablelayout that hosts specialised controls. It imports Obvobex.Zennolin.Common.Controls and several Obvobex.Zennolin.Core namespaces, and it declares itself inside Obvobex.Zennolin.Common.UI.Views. It reaches the application services in two places: once to ask IAuthorizationService whether the user CanRead a control's Entity, and once to get ITypeResolver to resolve item.TypeName before it creates the control with Activator. Nothing here is behaviourally wrong. The only issue is the name. I am swapping Zennolin for Altrix in the namespace, in the usings and in the ZennolinApp.Services calls. The logic, the early return null for unreadable entities and the null check on the resolved type all stay exactly as they are.

A namespace rename only works if it is applied project-wide. PortalView, ReportGroupView and the relation-field control in Common.Controls need the same treatment. That includes designer code with fully qualified names such as Obvobex.Altrix.Common.UI.Views.PortalLayout and partially qualified ones such as Altrix.Common.Properties.Resources. The class that defines AltrixApp must be renamed too. Type names resolved by string through ITypeResolver could also embed the old namespace, probably in stored configuration, and those still need a look. For testing, a full build is the main check. Beyond that, I would confirm that views still resolve their controls by type name and that authorization still hides entities the user cannot read.